Levers (and the drone joystick) that sit turned about Y in a scene lose that heading the moment they are pulled: the script rewrites the rotation with a bogus Y and Z. Pulling should tilt the lever on X only, keeping its placed yaw intact.

Each frame LeverLaser clamps the X tilt and then rebuilds the rotation as Quaternion.Euler(rotationX, transform.rotation.y, transform.rotation.z). Those are quaternion components, values between -1 and 1, not angles in degrees, so a lever placed at 90° yaw collapses to roughly 0°. LeverController, SqueezePumpLever, DroneJoystick and the Central rotation in MechanicalWall make the same mistake. The fix is to read eulerAngles.y and eulerAngles.z. I'm keeping the Euler rebuild rather than composing a local-axis rotation because the clamp is already expressed in Euler X.

The Level10 tests only exercised levers at zero yaw, where the bug hides. Setup should place the lever at 90° Y, as in the scene. Pull should set Euler(angle, 90, 0), and after running it should assert that the yaw is still 90° to one decimal place. The Level4 test needs the same treatment, swinging about transform.right.